When a SlipOsc port is configured only for another operating system (for example "Win32NT:COM3" on a Unix host), the node throws on startup. The PlatformValue lookup assumes an entry exists for the current platform. Instead, such a port should fail gracefully like any unreachable port: report that it could not connect and let the rest of the node keep running.

PlatformValue's getter indexes the values dictionary directly with Environment.OSVersion.Platform. When the Port attribute lists only another platform, such as Win32NT, there is no key for the current one, so the lookup throws KeyNotFoundException. That probably takes down node construction, rather than affecting just the one SlipOsc. I'll switch the getter to TryGetValue and return null when no entry matches. The setter stays as it is. I prefer this to a per-platform default, because the port code already has a "Could not connect to slip osc port" path, which the /none case in the test exercises. Returning null lets that path handle the missing value. I still need to check that the SlipOsc connect code copes with a null path and does not dereference it. The expected message shows an empty name in the quotes, so the null must render as empty.

For the test, I'll add a /windows SlipOsc with Port "Win32NT:COM3" next to the existing Unix ports. I'll assert that Node.Output contains "/windows: Could not connect to slip osc port \"\"." while the /slip and /none ports go on working as before.